Several database test classes each define their own private helper for inserting a test patient. The copies differ only in name details, birth date and medical-number prefix ("T5", "T7I", "M"), so every new test file adds yet another copy and the view assertions have to remember which prefix that file uses. I want a single patient-creating helper shared by all tests: each test passes the last name, first name and, where age matters, the birth date, and gets one consistent medical-number format. This way patient setup is written once and the expected Medical_no is predictable everywhere.

In this disease test class a private NewPatient(lastName) builds a Business.Patient with an id from PatientManager.GetNewID, a Medical_no of "T5" plus that id, a fixed first name "Hanako" and a birth date of Today.AddYears(-30).AddDays(-1), then inserts it. The inspection tests hold a near-identical copy with "Taro" and a 40-year offset, the interview tests one with "T7I" and fixed Japanese names and a 1975 birth date, and the reception tests one with an "M" prefix and no birth date at all. Four copies of the same logic is what I want to remove.

The plan is to delete each private copy and have every call site use one shared NewPatient(lastName, firstName, birthDate) that probably lives on the common DbTest base the inspection tests already inherit from; that needs a look to confirm where it goes. Making the first name and birth date parameters, and not hard-coding them, keeps each test's data exactly as before, which matters because the disease view test and the inspection search test check the age that extract gives, and those ages rely on the 30- and 40-year offsets minus a day. Reception passes only last and first name, so the birth date has to be optional and must leave the field unset when it is omitted, just as that old helper did.

The one real behaviour change is the medical number. A single helper should not take a prefix parameter just to keep the old "T5", "T7I" and "M" strings alive; those carried no meaning to the tests. I settle on "T" followed by the patient id. Since the id comes from GetNewID the number stays unique per patient, though it is worth checking that no other test inserts patients with "T"-prefixed medical numbers in a way that could clash.

That forces the assertions on Medical_no to change with it. Here, PatientDiseaseViewsJoinThePatientAndExtractGivesTheAge now expects "T" & patientId; the inspection search test, the interview sheet search view test and the reception calendar view test need the same update. All other calls in those classes, such as the three other disease tests, switch to the new signature and pass the names and birth dates their old helper used, so the rest of their assertions, like "DiseaseView" as Last_name and the patient name containing it, remain valid.

No new test is needed for the helper itself; the existing view tests pin it down by asserting the joined Medical_no equals "T" plus the id and that the joined name matches what was passed in. The age checks in the extract tests guard that the birth date is passed through correctly, and the reception tests cover the path where no birth date is given.